The AppSale project's source files carry many using directives for namespaces they no longer use, such as DocPrint, the BJYb BLL, and the Secure, Partner client, print helper and database namespaces. This clutters the files, hides the real dependencies and makes references harder to prune. Files should import only what they use, with behaviour unchanged.

This file's header imports a batch of namespaces that nothing in the file refers to: EvsaTra.Frm.DocPrint, Evsatra.YbStd.BJYb.BLL, EvsaTra.Api.Elralor.Base.Secure, EvsaTra.Base.Core.Utility, EvsaTra.Api.YbBjStd.Partner.Client, Evsatra.Frm.AppSale.Helper_Print, EvsaTra.Frm.AppSale.BLL and EvsaTra.DataBase. Still-used ones such as Evsatra.Frm.Pay, the sync client, DataContractJsonSerializer's namespace and the YiBao Bjyb and Std namespaces stay. The same leftovers sit in many other AppSale files, so I'm cleaning them across the project instead of file by file, which probably happens alongside.

The risk is a directive that looks unused but feeds an extension method, an attribute, or a type name that is otherwise ambiguous. I'll rely on the compiler and the IDE's unused-import analysis, not my eye, and I won't touch any code. The test is that the solution still builds with no new warnings and behaves as before. A later step could drop assembly references that lose all their users, but I'm leaving that out here.